When a device operation runs through the ADMSapi route and the device is connected, the progress bar still turns red as though it failed. Also, re-enabling the checkboxes after an operation brings back controls that the user's role should keep disabled. Both should behave correctly.

The flag IsStandaloneDeviceDisable is only set true on the server-command route and after a successful SDK connection. On the ADMSapi route, after the per-operation loop for a connected device, nothing sets it, so the finally block paints the bar red even when the device was reached. I'm setting the flag right after that loop, inside the connected branch, so the offline else path still leaves it false. Like the other routes, the flag means "the device was reachable". It does not mean every operation succeeded, as the comment above the declaration already says, and I'm updating that comment to list the connected ADMSapi route. A test should check that a connected ADMSapi device gives a non-red bar and an offline one still gives red.

Separately, the enable/disable helper sets chk.IsEnabled = bEnabled on every checkbox, which undoes the role-based restrictions. Rather than filter each checkbox inline, I'm calling the existing DisableFunctionByUserRole again when bEnabled is true. That keeps the role logic in one place. I still need to confirm that it does not depend on state the tree-view code below it changes.